The test project repeats the same small helpers in several test classes. ServerTests keeps its own loop that waits for the client's server object to reach a condition, and the lobby tests plus the saved-game test each repeat the nickname-and-guide steps a fresh player goes through. Copies like these drift apart and hide which waiting behaviour the tests really depend on. Each test should drive the game through one shared way of waiting on socket events and one shared first-visit routine, without changing what the tests check.

ServerTests has a private Pump that calls server.Update(), sleeps 10 ms and gives up after 15 seconds, then asserts "timed out". The SocketIO tests already have a Pump over a SharpSocketIO that handles one queued event per call until the condition holds or the deadline passes, also defaulting to 15 seconds. The two do the same job in two places. I'll make that method internal and have ServerTests pass it server.socket, so there is one waiting loop and one deadline rule. Making it internal instead of public is enough, because the callers are in the same test assembly.

The risk is that CServer.Update() might do more than drain the socket, for example reconnect logic or state changes that IsLoginReady or IsLogined depend on. That still needs a look before I trust the swap. All but the first lambda only read fields set by callbacks (signup, login, profile), which probably fire from the socket's event dispatch, and the IsLoginReady and IsLogined checks still need a look. server.socket must also be reachable from the test. With the local helper gone, ServerTests no longer needs System.Threading.

In the same pass I'll move the nickname-then-guide sequence onto Run as an instance Lobby(nickname). Run.Player, the saved-game test and LobbyTests2 will call it in place of their own copies. The steps must stay exactly as they are. The tests then pin this down: registration, login, the profile fields, and the wrong-password code must still pass with the shared helpers.